In the replicate-rows dialog, the OK button's enabled state lags one keystroke behind what is in the count box. After typing the first character, OK stays disabled. After clearing the box, it stays enabled. OK should follow the current contents so users can confirm as soon as they enter a value, and cannot confirm an empty one.

Right now ntxtReplicate_TextChanging takes a System.ComponentModel CancelEventArgs and decides whether to enable btnOk from ntxtReplicate.Text.Length being at least 1. TextChanging fires before the control commits the new text, so Text still holds the old value. That is where the one-step lag comes from: the first character leaves OK disabled, and deleting the last character leaves it enabled. Telerik raises this event with its own Telerik.WinControls.TextChangingEventArgs, which carries NewValue. I'll change the handler signature to that type and test e.NewValue.Length instead. Because of that, the System.ComponentModel using is no longer needed. I'll also add a short comment saying why the text is read from the event.

Another option is to move the logic to TextChanged and keep reading Text, but that means rewiring the event. The designer's subscription probably needs a look either way, to confirm the new delegate type matches. A test should check that OK enables on the first typed character and disables once the box is emptied.